When the simulator's helper tool is missing, RunCmd shows a message box and then hands back a process that never started. Setting the volume or the frontend size spins forever while the service is down. Failures should reach the caller, and these calls should give up after a bounded wait.

Right now RunCmd catches the failure from p.Start(), shows a message box and carries on. The caller then gets an unstarted Process, and with PROCESS_BLOCK it waits on it. SetVolume, the frontend size getter and the size setter all loop with a bare while on DoSetVolume, DoGetFrontendSize and httpUpload, so a service that never comes up hangs the caller. I'll keep the message box but rethrow, so callers see the Win32Exception. The check that runs the detector should dispose the process it launches. When the registry value is absent, that path should show its own error box. For the polling I'll use 20 tries with a 500 ms sleep between them, roughly ten seconds. I prefer that to an endless spin or a single attempt, because the service may still be starting.

The tests should pin three things. RunCmd on a missing path throws Win32Exception, with the message box closed automatically so the test doesn't stall. After the player is killed, SetVolume returns within a bounded wait. Setting and reading FeSize also return within a bounded wait. I use Task.Run(...).Wait(30000) so a regression fails the test instead of hanging it.